In the test import code, the blocks that copy the "TestName" and "ITestItems/Settings" node values onto the test each put the value in a throwaway local first and then assign it. That makes the code noisier than it needs to be. The wanted outcome is a direct assignment, with behaviour unchanged.

Right now, when XmlHelper.SelectSingleNode finds the "TestName" node under ralviNor2TestNode, the code reads currNode.InnerText into a local called name and then assigns that to test.Name. The settings block does the same thing: it reads currNode.InnerXml into a local called settings and assigns that to test.Settings. Neither local is used again, so the extra step adds lines without adding meaning. I will assign currNode.InnerText and currNode.InnerXml straight to the properties.

The null checks on currNode stay as they are, so a missing node still leaves the property untouched. The values are read once and at the same point as before, so nothing about evaluation order changes. I am leaving the nearby "Clever juggling" section alone. Nothing else needs to change with it. Any existing test that imports a test with and without these nodes should keep passing. Such a test should pin down that Name and Settings get the node text when the node is present and stay unchanged when it is absent.